On the Employee Master screen, choosing a value from the right-click menu that offers entries like "O +ve" does not fill its text box while adding or modifying an employee. Choosing a weekly-off day such as "SUNDAY" overwrites that box instead. The calculation and update-code paths also seem to keep their mode in a value the rest of the form does not read. Both should behave correctly so a new employee can be entered end to end.

SelectMenuItem copies the clicked item's trimmed text into SearchTextBox3 when _formMode is "ADD" or "MOD". It is wired to ItemContextMenu.ItemClicked. That menu holds the weekday entries (SUNDAY through SATURDAY, tagged by index), so picking a weekly off writes the day into SearchTextBox3. The menu with items like "O +ve" is ToolbarContextMenu, and nothing routes its clicks into that box. The fix is to hang the handler on ToolbarContextMenu.ItemClicked. I am not adding a second handler, because the weekday menu should not touch SearchTextBox3 at all. The weekday menu's own handling still needs a look so it keeps working.

ShowCalcMode sets _lookupType to "CALC". ShowUpdatePanel and ShowUpdatePanelIfEmpty test _lookupType for "DESG" or "REGN" so those lookups never open the option grid. I believe the rest of the form tracks the active update code in temp_UpdCode, so these three places probably talk past it. I will switch them to temp_UpdCode. I will also check whether _lookupType is used anywhere else before dropping it.

A test should work in ADD mode. Picking "O +ve" from ToolbarContextMenu should put that text in SearchTextBox3. Picking "SUNDAY" from ItemContextMenu should leave SearchTextBox3 unchanged. The test should also cover a full save of a new employee that uses these menus.